When the "hide 2FA secrets" system setting is on, a user's account page shows the OTP, YubiKey OTP and Google Authenticator secrets in their hidden form. In that state the user still needs a working way to clear each secret. Each clear button should empty its key field. After the Google secret is cleared, the user should be able to generate a new one.

Each of the three secret panels (OTP, YubikeyOTP, GoogleOTP) has a Hidden and a Visible variant. With hide_2fa_secrets set, only the Hidden variant should be rendered, and that variant carries its own clear button: ClearOTPSecretButton2, ClearYubiKeyOTPSecretButton2 and ClearButton2. I need to check that these second buttons are wired to the same clearing behaviour as the buttons in the visible panels. They should blank OTPSecretKey, YubiSecretKey and SecretKey. Clearing the Google secret should also re-enable GenerateButton, because a user without a secret has to be able to create a fresh one. Whatever page or handler code this needs still has to be looked at, so I am not assuming which part is broken.

The test sets the system setting and seeds a user with yubi_type '1', a YubiKey secret and a Google secret stored as bytes, so all three panels have something to hide. It opens the page as Ajones. It first asserts that each panel renders its Hidden id and not its Visible id, which fixes the one-variant-only rule. It then clicks each "2" button in turn and checks that the matching field is empty. Last, it checks that GenerateButton is not disabled, which catches a clear that empties the field but leaves generation blocked.